A server-granted item is written into the local save's bag by keepInSavedBag, which builds that bag entry by hand. The same entry layout is also built twice inside GDataClassScript's save code. If the save format changes, the copies can drift apart, and a granted item could load wrongly on the next map. There should be one definition of the saved item shape that all three places use.

Today keepInSavedBag in ShowServerMsgDlgScript reads the saved JSON and makes sure a "bag" array exists. Between those two steps it builds a JsonData by hand with seven fields: lid from itemid, durability parsed as float, count parsed as int, sceneLid, type, itemcategory and itemtype. GDataClassScript's saveToLoc builds the same object in two loops, one over m_sceneItemList for "bag" and one over m_itemList for "items". Because loadFromLoc reads these entries back, the granted item has to match exactly what saveToLoc writes. Three hand-kept copies make that easy to break.

I'll move the construction into one public method on GDataClassScript that takes the item dictionary and returns the JsonData. Both save loops will call it directly, and keepInSavedBag will reach it through GDataClassScript.Instance. The parsing stays the same, so a missing key or a non-numeric durability or count still throws as before. I'll also add the new name to the summary comment. A test should check that an item saved through keepInSavedBag and one saved through saveToLoc serialize to identical JSON, and that loadFromLoc restores both.